The Dante routing user control subscribes to several static `MsgManager` events when it is constructed, and it never unsubscribes. When the control is removed from the visual tree, for example when a view is closed or swapped, those static events keep references to it. The instance then stays alive and goes on reacting to Dante messages such as route mouse moves, Rx channel changes, expander toggles, route cancels and lock responses. The control should only listen to these messages while it is loaded, and it should listen again when it is reloaded.

Right now the constructor calls `initMsg`, which adds handlers to six static events on `DSP.Protocol.MsgManager`: `DanteRouteMouseMoved`, `DanteRxchannelChanged`, `DanteExpanderButtonCheckChanged`, `CancelDanteRoute`, `DanteExpanderAll` and `DanteLockRes`. Nothing ever removes those handlers. Because the events are static, every instance ever created stays reachable and keeps reacting to broadcasts. That leaks memory, and it can also do stale or duplicated work on instances nobody can see.

I'll add a counterpart method that detaches all six handlers. I'll hook it to `Unloaded` and hook `initMsg` to `Loaded`. In WPF a control can be unloaded and loaded again, for example in tab switches or when it is re-parented, so I want it to resubscribe on `Loaded`. I'm keeping the constructor call as well, so the existing behaviour before the first load does not change. Since that means `initMsg` can run twice (once in the constructor, once on `Loaded`), it first calls the release method. Removing a handler that isn't attached is a no-op for C# events, so this is harmless, and it makes subscription idempotent. Without it, each Loaded after the constructor would double-fire the handlers. I considered making the control `IDisposable` instead, but the owner would have to remember to call it. The Loaded/Unloaded pair fits the visual lifetime without the owners having to do anything.

A test should check that after `Unloaded` a raised `MsgManager` event doesn't reach the control. It should check that after `Loaded` again the control receives it exactly once. It should also check that constructing and then loading doesn't deliver each event twice.